Rule translation for non-C# targets fails because two symbols are never defined in the rule environment. One is the NoWarning flag that callers pass as RenameIfNeeded's optional last argument. The other is the target-type-to-cast-function relation that the rule solver consults to choose a cast. Both need to be bound during environment setup so these rules can be evaluated.

Right now, this setup block defines a run of symbols in order, such as Wd bound to LogicClosure 3, each forced with forceAllSolutions. Neither SymbolCatalog.NoWarning nor SymbolCatalog.TargetTypeToCastFunction gets a binding. Rules that pass NoWarning as RenameIfNeeded's last argument therefore look up an unbound variable. For a non-C# target, RuleClosure.SolveRecursive asks TargetTypeToCastFunction for the cast head and gets nothing back. I'll add one block before the Wd definition. In it, NoWarning is bound to itself so it acts as a marker value, the way a tag behaves. TargetTypeToCastFunction is bound to a new CastFunctionRules closure.

CastFunctionRules needs one behaviour. When it receives exactly one argument, the target type, it answers CTypeFunction, and any other argument count fails the match. CTypeFunction is the plainest answer that caller accepts for every type, because the caller then adds the type as the last argument. I could write per-type cast mappings instead, but that would be speculative. Related gaps in other setup code need the same treatment: NotMapArrow, VisualInitializationsSymbol, StatementsControl and CurrentStatement. A test should translate a construct that reaches both lookups for a non-C# target. It should confirm the output cast is a CType-style call with the type appended, and that lookups of NoWarning return NoWarning itself.